The app stalls when the server connection misbehaves. If the server stops answering after a successful sign-in but before the group list arrives, the user never leaves the login page. Connections dropped by the mobile network can also leave the control tabs stuck. The app should always reach the tabs, keep updating statuses after connections break, and show a non-numeric reading such as "no data" as it is.

In the data helper, the group and module loading callbacks read each response through a StreamReader that is never disposed, and they only catch WebException. If a request fails some other way, for example through a deserialization or I/O error, nothing is caught. If the group request fails, GroupsAndModulesLoadEvent never fires, so the login flow waits for it forever. The undisposed responses probably also hold on to pooled connections, so after the network drops them later requests can queue behind dead ones. I plan to wrap every response read, including the login and simple-response paths, in a using block. In the group and module callbacks I will catch Exception and raise GroupsAndModulesLoadEvent anyway, so the UI moves on with whatever data it has. I will not add retries or a separate error event: the existing event already drives the switch to the tabs.

The tests need to pin this down. In the status test I kill the established port-80 connections before the parameter updates and check that the cells still refresh. I also set parameter 801 to "no data" and expect "Humidity: no data %". For login, a LoginEvent handler switches Schema to https right after sign-in, so the group list request probably fails. The test expects ControlPage to appear anyway, then detaches the handler and restores http.